When the periodic work-order generation copies rows, two things go wrong. A column set twice on a record ends up in the statement twice. A value that comes from parsed JSON reaches the command as a wrapper object, not as the plain value. The insert should take the later value for a repeated column and bind the underlying value.

Right now addCampo trims the column name and appends the pair to campos with no check for an existing entry. A caller that sets the same column twice, for example by copying a row and then overriding one field, builds an insert that names the column twice, and SQL Server rejects that. I want the later call to win, so addCampo should drop any earlier entry with the same trimmed name before appending. SQL Server column names are usually case-insensitive, so the match should ignore case. The alternative is to throw on a duplicate, but that breaks callers that rely on overriding a value.

AdicionarParametro already converts char and Enum values before binding. A Newtonsoft JValue is not a type SqlParameter understands, so I unwrap it to its Value first. That way the char and Enum handling still runs on the inner value, and a JSON null arrives as a plain null. Tests should check that a repeated column appears once and carries the last value, that names differing only in case collapse to one, and that a JValue holding a string, a number or null binds as the raw value.